Prefix searches on product cypher type, like the other text searches, treat any "%" or "_" the user types as wildcards, so they return rows that don't start with the typed text. Searches should match the typed text literally and stay case-insensitive.

FillPageByCyhperType currently builds its condition as "CyhperType" ILIKE @p0 || '%'. The user's text becomes part of a LIKE pattern, so an underscore matches any single character, a percent matches any run, and a backslash probably acts as an escape. Typing "A_1" then also matches "AB1…". Every adapter with the same filter shape has this problem, including the contains-style ones built with '%' || @p || '%'.

I could escape %, _ and \ in VB before binding the parameter. But that means a helper called at every call site, and any missed caller brings the bug back. Instead I'll keep the parameter untouched and compare it literally: starts_with(lower(col), lower(@p0)) for prefixes, and strpos(lower(col), lower(@p)) > 0 for contains. The @p0 = '' short-circuit still returns everything. A NULL column still fails to match. starts_with needs a reasonably recent PostgreSQL, so the server version needs a check. Case folding through lower may differ slightly from ILIKE for some locales, and index use may change, probably. A test should search with "_" and "%" in the prefix and confirm only literal matches come back. It should also confirm mixed case still matches and an empty string returns all rows.